The start-flow test for a returning player only covers a brand-new account, so the daily bonus it checks is the first-day case and the claimed status comes out as 0. That says nothing about streaks. The test should instead start from a saved local account that played yesterday, on its third day in a row. It should then check that the bonus overlay names the boost for that day and that claiming it leaves the streak at 3. The full-game test should also reliably play a game through to its end, whatever info screens appear along the way.

Right now `Start(played)` clears the host and the prefs and optionally sets the language and tutorial flags before loading the intro. No account is ever saved, so `LaterStartOffersTheDailyBonusThenTheMainMenuWithTheScores` can only see a fresh player. After the claim it asserts `DailyStatus` is 0, which is really the first-day case. I want `Start` to take an optional account string and write it under the "l22" pref before the intro loads, so a test can begin from stored progress. A default of null keeps every other caller unchanged.

For the bonus test I build the stored status with yesterday's date, taken from `DateTime.Now.AddDays(-1)`, so it never goes stale. The trailing field in that date tuple is 2, for two days already counted. I leave a second entry with 2014 defaults beside the local player. The overlay should then show "Rewind" as today's boost, and after `ClaimButton` the status should be 3. The main menu checks for the "Go" label and the "10.000" score stay the same.

Two hazards come from shared process state. The account in memory can outlive a test, which is why the account tests reset `AccSession`'s static field and the boost tests zero `boosts` and `consecutiveDays`. This test depends on the prefs being read fresh, so I need that cleanup to hold. In `PlayTurn` I call `SkipInfo()` before placing orbs. An info overlay can probably cover the table at the start of a turn, and taps on `OrbSlot` would then miss. The game test now plays to its real end instead of only running out of turns, so I rename it to `AGameFromTheMainMenuPlaysToItsEndAndTheEndMenu`. It still has to land in the end menu.